The UI source files, this undertakings form among them, have built up many unused using directives. They clutter the headers and hide which namespaces each form really depends on. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

This file, in the IxreNia.UI.Undertakings namespace, imports a long list of IxreNia namespaces. These include FormHelpers, Common.Localizations, ExtentionsUI, the Undertakings services and products, Importations.SpreadsSheets, DirectoryManagementHelper, Helpers.Events, UI.Helpers, Factory, UI.Extensions, Common.Helpers and Budget. Apparently none of them is referenced any more. The System, DevExpress and Obberel imports it keeps are the ones still in use. The same drift shows up across many ContractOne forms, so I am pruning all of them in one pass instead of editing file by file.

Removing a using has one risk: an extension method or a type that resolves only through that namespace, such as helpers from ExtentionsUI or Extensions, would stop compiling. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. A full clean build of the solution is the real test. There are no runtime tests to write, but opening the undertakings forms once confirms nothing changed.